When an employee's address has a door number but no floor, the payer address field "fiz_cim_tobbi" in the 53C return comes out with two spaces before the door, e.g. "Fő utca 1  5". It should be single-spaced ("Fő utca 1 5"), as the code comment describes.

The address is built by concatenating KOZTNEV, KOZTER and HAZSZAM, then the optional EPULET, LEPCSO, EMELET and AJTO parts. The fault is in the floor part. When EMELET is empty it appends " " instead of nothing. A separate rule then appends " " whenever EMELET is empty and AJTO is not. A door without a floor therefore gets two spaces. The final Trim only hides the stray space when AJTO is also empty. The fix is to make the empty-floor branch add nothing, matching how the EPULET and LEPCSO branches already behave. The following rule then supplies the single separator. I keep the existing structure rather than rewriting it as a join, to keep the change small.

In the existing 53C test I set KOZTNEV, KOZTER, HAZSZAM and AJTO to "Fő", "utca", "1" and "5". I leave the floor unset, which probably defaults to empty along with the building and stairway. The test then asserts "fiz_cim_tobbi" equals "Fő utca 1 5". That pins down the door-without-floor case.